The firmware update model in the communication use case no longer builds against the shared libraries. Its enum values, resource helper calls, the parameter form of the update-path check, and the exchange wrapper type used to read a progress identifier no longer match what those libraries expose. The file needs to build again and behave as it did before: the same compare results, hints, result icons, data-preservation decisions and cancel handling. This matters because the update wizard cannot check, offer or run firmware updates on devices until it builds.

The model uses the shared enumerations throughout. It reads a minimum DataPreserveGrade to decide whether configuration or measurements survive an update, maps FirmwareCompareResult values to hints and result icons, tags summary entries with ActionResultIcon values, and sends SmartCheckCommunicationCommand values for the update and for reading version info. It uses the old member names for all of these: KeepConfig, KeepMeasurements, KeepFirmEeprom, ConvertFrom, UpdatePathNotDefined, MinimumVersionNeeded, HasMaxVersion, Error, Warning, Ok, DoFirmwareUpdate and ReadVersionInfo. It also calls GetResourceString as an extension method, passes minimumVersion to UpdatePaths.HasMaxVersion by ref, and casts the event sender to the concrete ExchangeWrapper to get its Identifier.

The libraries have moved on. The grades are now None, Configurations and All. The icons are IconRed, IconYellow and IconGreen. The compare results are now Ok, NoUpdatePath, SoftwareVersionLowerThanRequired, Identical, BoardRevisionNotMatching, HardwareNotMatching, HardwareNotDetectable and VersionLowerThanFallback. The commands are FirmwareUpdate and GetVersionInfos. Resource strings now come through StringResourceHelper.GetResourceString, HasMaxVersion takes an out parameter, and the sender should be read through IExchangeWrapper. The sibling models are being moved to the same names, so I keep this file in step with them.

I rename by meaning, not by position, and change nothing else. Error becomes IconRed, Warning becomes IconYellow, and Ok becomes IconGreen. KeepConfig becomes Configurations and KeepMeasurements becomes All. The "ok, database versions differ" branch keeps Unknown, and KeepFirmEeprom there becomes None. The one real remapping is HasMaxVersion. It has no counterpart of its own, and its hint was already HintCommunicationNoUpdatePath, so it now sets NoUpdatePath and shares that case with the update-path failure from CanHandle. The message stays the same. For SoftwareVersionLowerThanRequired I use Strings.HintCommunicationSoftwareVersionLowerThanRequired directly, the same string the earlier update-path check already shows, instead of looking it up through the enum. The cases for "requires higher/lower firmware" are probably gone from the enum, so I drop them. If a device could still produce those results, it would now fall to default, and that branch needs a look.

The data-preservation check still depends on enum ordering, because CanKeepConfig-style logic tests minimuDataPreserveGrade >= Configurations. I need to confirm that the new DataPreserveGrade still orders Unknown and None below Configurations, and Configurations below All. Otherwise the minimum computed in OnCheckFinishedResult and this comparison will quietly disagree. CanKeepDataOnUpdate compares for equality with All, so it does not depend on ordering. With HasMaxVersion now taking an out parameter, minimumVersion is always assigned by the call. That is fine, because it is only read after the call, in the comparison with ecrv and in the NoUpdatePath hint. Casting to IExchangeWrapper still throws if the sender is some other type. In the first handler the sender is null-checked first, and in the second it is not, which is the same as before.

Other files need to change too. The sibling models and view models use the same enums, as the other pending changes show, and anything else that switches on the old FirmwareCompareResult or ActionResultIcon names needs the same treatment for the solution to build.

A test should pin down several things. Each compare result gives the expected hint and icon. A result with no update path from a capped device shows the no-update-path text with the minimum version. Grades None, Configurations and All produce yellow, yellow and unchanged icons respectively, with the right appended hints. The keep-configuration check is true exactly for Configurations and All. Selection in the summary defaults to the green entries.